The SQLite resource manager is not usable yet. The cache lookup in its read path has to match the cache's signature, and reading, writing or deleting blocks must work on a freshly constructed manager. Blocks also need to survive closing and reopening the database file.

The read path asks the block cache for a hit with `cache.GetValue(blk, ref data)`, guarded by `cacheEnabled`. That call has to agree with how the cache declares its `GetValue` parameter. I believe it is an out parameter, so the call becomes `out data`, but I still need to confirm that declaration. The constructor only builds the connection string and creates the database when the file is missing. It never turns caching on, yet Read, Write and Delete all consult the cache whenever it is enabled. I will set the `CacheEnabled` property in the constructor instead of assigning the field. Going through the property probably runs whatever creates the cache object, so `cache` exists before first use. The alternative is null checks at every cache use, which would spread the problem around instead of fixing it at construction.

The protected-mode clone on a cache hit stays as it is. Tests should pin down several things. Written blocks read back both through the same instance and after reopening the file, including the block count. Shift, Map and Defrag move logical blocks correctly. An unknown handle gives null. A short read pads with nulls, and a negative block index throws ArgumentOutOfRangeException.